Inside CreateBox5, the methods Create, CreateMesh and MeshMerge each build a diagnostic string in a local variable named DN. That name is unclear: someone reading the code cannot tell it holds the text that is logged when DEBUG is on. In MeshMerge the string grows across many lines, so the problem shows up often. Please give this variable a descriptive name in all three methods. Behaviour must not change. The logged text, when it is logged, and which GameObject it is attached to should all stay exactly as they are. Only readability should improve.

Create, CreateMesh and MeshMerge share one pattern. Each starts by formatting a header string into a local called DN. Create and CreateMesh use String.Format, and MeshMerge uses an interpolated string that includes the object name and the mesh and material counts. The methods then do their work, and at the end, if DEBUG is true, they pass that string to Debug.Log. MeshMerge is the heaviest user. For each material it appends a line, for every combined side it adds a "+ name, triangle count" entry, and it adds the per-material totals, the sub-mesh count, each sub-mesh name and the two stage markers. After that it logs everything in one call.

The trouble is just the name. DN says nothing about what the variable holds. A reader has to follow it to the Debug.Log call before it becomes clear that it is an accumulated debug message. I want a name that says that directly, and debug_msg does. It sits clearly apart from the Debug class and the DEBUG flag it works with, and it matches the snake_case style the file already uses for locals such as mesh_obj_list, mat_list, final_mesh and new_ci.

I am keeping the scope at a pure rename. Other restructurings might come to mind, such as a StringBuilder in MeshMerge, skipping the string work when DEBUG is false, or pulling the logging into a helper. Each of those would change how the code runs or what gets allocated, and none of them is needed to fix readability. So the format calls, the interpolations, every appended fragment, the DEBUG checks and the two forms of Debug.Log stay byte-for-byte the same. The Create and CreateMesh calls keep passing gameObject as the context object. The MeshMerge call keeps passing only the message. Only the identifier changes.

The one real edge case is collisions. DN is local to each method, so renaming it cannot break callers. Still, I need to check that nothing else named debug_msg is already in scope in these methods. A local with the same name in an enclosing or nested block would be a compile error. A field or property named debug_msg on the class would be quietly shadowed, and that could confuse future readers even though it compiles. I should also look through the early-exit block in Create and the body of CreateMesh for any DN use I might have missed. The file has to compile with no leftover DN, and every place that builds or logs the message has to switch together. In MeshMerge that means every += inside both loops and in the tail, which is where a missed occurrence is most likely.

Nothing outside these methods should need changes, since the variable is never exposed. Other box-building scripts in the project may use the same DN convention. Keeping them consistent would be a separate tidy-up, and I won't assume they exist.

For verification, the meaningful checks are that the project compiles and that output is unchanged. With DEBUG on, building a box through Create should produce the same log entries as before, with the same header and the same per-material and per-side lines from MeshMerge, and the same context object when clicked in the console. With DEBUG off, nothing should be logged. The generated mesh, its submesh count and the assigned materials should be identical, because no logic was touched.